Choosing an empty firmware file for UpDate is not handled cleanly. The file should be refused with a message saying it is not a HEX file ending with an end-of-file record. Afterwards the tool should come back to a usable state: the tabs enabled again and the module read once more. Today the user is probably left with a disabled window and a module whose state the tool no longer knows.

The firmware check probably only asks whether the file ends with an end-of-file record, so an empty file is not reported clearly. The error path also probably leaves the tabs disabled and never reads the module back. So I'm widening the check and its message to "The file is not a HEX file ending with an end-of-file record". On that path I'll re-enable the tabs and resend the module read. Enabling a control from a worker thread needs a marshalled call, like the existing UpdateControl. That's why I'm adding an UpdateEnabledCallback delegate beside UpdateControlCallback.

The test Update helper assumes one modal window. It stops its timer before answering the file dialog. A refusal pops a MessageBox after the dialog closes, and nothing would press its OK, so the test would hang. Instead I'll keep the timer running and remember the last form handled, so repeated ticks on the same open window do nothing. Whichever new form appears gets OK if it has an OK button; otherwise it is treated as the file dialog and answered with Open or Cancel as before.

The new test writes an empty fwimage925.hex, opens a "925" module at 915000 and runs Update. It should pin down that tabControl1 is enabled again and that 0xFA reaches the module within 1500 ms. 0xFA is the same byte the successful update test expects. Getting that byte shows the module really was read again, not just that the message appeared.